The hierarchical layout code that chooses and assigns edge port candidates is very hard to read and maintain. The queries on a port candidate, the factory methods that build free and fixed candidates, and the item-factory call that records a selected candidate all have short, unclear names. Someone reading the port-side and same-layer logic cannot tell what a condition tests without looking up each member. I want these members to have names that say what they do, used the same way everywhere they appear. The layout results must not change at all.

In this file, port assignment works node by node. It looks at the selected source or target candidate in each edge's `HierarchicalLayoutEdgeContext`. If a candidate exists and `IjZ()` is false, it returns that candidate unchanged. If not, it builds a new candidate with `pjv` on Bottom, Top, Left or Right. The side depends on the layer difference, on the partition data with `UpperSameLayerEdge`, or on which center is further left. The flag passed along is `IjZ() && fjt()`. Other places test `Sjk()` and `njF()` to keep top or bottom sides. The grouping code copies the leader's port offset only when `fjt()` holds, and it records every choice through `itemFactory.b7rA`.

None of this is wrong. The trouble is that the names hide what the code means. From how they are used, `IjZ` means the candidate allows any side, `fjt` means it is concrete or fixed, and `Sjk`, `njF` and `yjV` are the top, bottom and right side checks. `pjv` makes a free candidate on a given side, `yjU` makes a fixed one, and `b7rA` sets the selected candidate for one end of an edge. The comments around this code already have to explain these, and they do it badly.

I'll rename them in place: `IsOnAllSides`, `IsConcrete`, `IsOnTopSide`, `IsOnBottomSide`, `IsOnRightSide`, `CreateFree`, `CreateFixed` and `SetSelectedPortCandidate`. Adding wrapper members beside the old ones would leave two spellings in use, so that is out. The side queries read naturally as properties, because they take no arguments and only describe the candidate. A rename is a step for every caller, not for this file alone. The self-loop handling, the group border edge code, the proxy-layer placement and the edge merging in `zaldaNia.Layout.Hierarchical` all call the same members. They all have to change together or the build breaks.

One detail needs care. `LayoutPortCandidate.CreateFree(PortSides, double, int, null)` already exists, and `pjv` is going to become a second `CreateFree` overload taking `(PortSides, bool, Edge, bool)`. A `bool` does not convert to `double`, so the calls should not become ambiguous. I'll still check that every former `pjv` call site binds to the new overload. The name `CreateFree` also covers the case where the flag is true and the concreteness is carried over, so the new name has to fit that behavior too. `b7rA` returns the edge context, and one caller assigns that result, so the renamed setter must keep that return value.

Some comments still use the old names. One says "Unless fjt holds on an IjZ candidate" and mentions `gjK`. Another elsewhere mentions "yjU candidates". These need a look so they match the new vocabulary. I'll leave `i7ff`, `a7JO` and `cXEz` as they are, because they belong to other types and are out of scope here.

The behavior should be exactly the same, so the tests should compare outputs. Layouts should match the current ones for several cases: edges whose candidates allow any side, both fixed and free; same-layer edges with and without partition data; edge groups where a non-leader takes the leader's port offset; and self-loops with right-side candidates. A clean build across all callers is the other half of the check.